Rule and resource types are stored in the game data's collections under a generated key. When an imported or copied rule or resource has the same name as one already defined, it gets a new key and is added anyway, so the game ends up with same-named duplicates. Anything that looks a rule or resource up by its name can then find the wrong entry. Rule types and resource types should be keyed by their names, and a name should appear only once in the game.

Right now the code in CampaignerGameData adds rule types and resource types to RuleTypes_g and ResourceTypes_g under store.Key or newrule.Key. When the add throws ArgumentException during ImportRules or ImportResources, it calls store.BoostMCID() and loops to retry, so a colliding entry always goes in under a fresh MCID. Readers probably look these entries up by name, which makes that key the wrong one, and the retry is what lets same-named duplicates pile up. I am switching the key to RuleName and ResourceName. On import, a duplicate-name ArgumentException now means the existing definition is kept: the loop sets iSuccess to True and the incoming one is dropped. I'm not renaming on import because an automatic rename would quietly break references.

The copy routine that removes and re-adds rules in targetGame needs the same name key. The interactive add paths in modCommon also have to agree. When adding a rule type there, the entry is given a fresh MCID and retried. Adding a resource lets the duplicate exception propagate to the caller. Tests should check three things: a clash on import keeps the original entry, the count does not grow, and lookup by name returns the right object.